When the market chart request asks for several symbols at once, such as an index followed by shares, a later symbol can come back carrying numbers that belong to an earlier one. A share with no price rows of its own, or a share whose change is zero, may show the index's prices, change or advance/decline counts. Each symbol in a list should report exactly what it reports when requested alone, and a symbol with no data should report zero. Otherwise users see plausible but wrong figures.

In Market's per-symbol loop, the index and SET-share branch creates a fresh GetChartDataForMarketSetDataSymbol. It resets only the chart lists, the break flag and the two periods. The prices (dblPrevall, dblOpen, dblHigh, dblLow, dblLast), the totals dblAccVal and dblAccVol, dblChg, dblPChg and the breadth counts up_number, down_number and no_chg_number are declared for the whole request. The comment says so plainly: a symbol whose queries return no row keeps the previous symbol's values. Stocks have no index table, so a stock's breadth "stays as it was", which means it inherits the index's counts. A share whose change is zero probably keeps a stale dblPChg because the percentage is only written on some paths, but I still need to confirm that.

The fix I want is to zero all of those values at the top of the branch, next to the existing list clears. Moving the declarations inside the loop would also work. The branch already keeps its per-symbol reset in one place, though, and strLastTradingDate, getOpenToday and the session flags really are meant to be request-wide, so they stay as they are. I also need to update the comments that describe the old carry-over, including the one in the SymbolSET case, so that breadth now "stays at zero".

A zero reset only makes the results match if a lone request starts from zero too. I expect that holds for the declared defaults, and the test checks it directly. It asks for SET, then NEWCO (listed, but no daily rows), then KBANK (closes at 150 both days). It asserts that SET's pchg is -0.32, so the index is still computed correctly first. Then, for each of the three, it compares the symbol's JSON from the combined request with the JSON from a request for that symbol alone.